On the online case report page, the people dropdowns offer nothing useful today. These are alarm started by, keyholder, offender, person causing damage, person who started the fire, fire reported by, subject's name, the officer fields, and who was injured. They are not filled with the report's contacts or the group's users, so a choice cannot be made and saved. Picking who was injured also does not mark that person as injured, which the offline report's sync does. The online page should offer the same people as the offline page, keep what was chosen across saves, and record the injured person.

When the page first loads, it binds ddUserList and ddManagerOnDuty and then calls LoadAlarmReport, LoadDamageReport and the other section loaders, which set the selected values. The person dropdowns never get a TableName or a DataBind. They are probably empty, so the loaders have no items to select and a posted choice cannot survive. The save routine also writes nothing about who was injured. CaseReportMainOffline's BuildDropdownLists already sets these lists, and ReportSync flags the injured entity, so the online page only needs to match that behaviour.

I will bind the lists in the same block, after ddUserList and before the loaders, so selection works. The seven contact lists use ReportContact with the report id and an empty contact type, so both persons and businesses appear. The four officer lists reuse ddUserList.TableName rather than repeating the group user query. ddWhoWasInjured uses ReportUnInjuredPersonsList. In the save routine, after the existing Try/Finally closes the connection, I will call EntityAdditionalInfoUpdate with IsInjured set to True for the chosen entity. I will skip the call when the selection is -1, which I take to be the "none" value. One edge case needs a look. Once someone is injured they may fall out of the uninjured list, and a later reload then could not reselect them. Whether ReportUnInjuredPersonsList keeps the report's current injured person still needs checking.

The test should add two person and two business entities to a report. It should assert that each contact list offers them, including a business, and that the officer lists offer user 1. It then posts the choices and checks that the observer row exists and IsInjured is set. After an unchanged save it reopens the page and asserts that every choice but the officer witness and who was injured is still selected and that the stored alarm and injury foreign keys match.